In the hash tool, if I type or change the expected hash while files are still being hashed, those files finish with a match result based on the old input and never update. If hashing a file fails, nothing tells me. The item just sits there, and clearing the input even marks it as a success. I want every file to end up checked against whatever expected hash is current. Failed files should show an error, and clearing the input must not hide that.

Right now the per-item hashing routine reads ExpectedHashInput once, when the call starts, and passes it to CalculateHashAsync. It then copies the hashes and the match status and color onto the item. RecheckHashes runs when the input changes, but an item still in flight has no hashes yet, so its result is decided only by the stale value captured at the start. The empty catch swallows any read or hash error, so the item keeps whatever status it had. An empty input makes RecheckHashes reset every item to plain success, failed ones included. My fix captures the expected value in a local and, after assigning the results, compares it with the current ExpectedHashInput. If they differ, I call RecheckHashes. I prefer that over cancelling and restarting hashing on every keystroke, because rehashing large files is expensive and comparing strings is cheap.

For failures I catch the exception and set MatchStatus to "Eroare: " plus the message, with MatchColor "#EF4444". In RecheckHashes I still assign ExpectedHash to every item, but I skip the match logic when Sha256 is empty. That way pending and failed items keep their status, and the summary comment needs to say so. Tests should cover three cases. Changing the input during a slow hash yields a status based on the new value. A throwing hash service shows the error text. Clearing the input leaves a failed item's error intact.